A deep-cloned WlDienst is not recognised as the same duty when it is checked against the original in a HashSet. Its sign-on (DienstAnmeldung) and sign-off (DienstAbmeldung) compare by reference. Two logically identical sign-on or sign-off records should count as equal and hash alike, so that cloned duties can be found in sets and compared correctly.

DienstAnmeldung implements only ICloner<DienstAnmeldung>. It inherits reference equality from object, so DeepClone produces an instance that is never equal to its source. WlDienst probably includes its sign-on and sign-off in its own equality. If so, a cloned duty fails set lookup because of these nested objects. The test I want, SignedOnAndOffDutyIsFoundByItsCopyInASet, builds a WlDienst with both records and asserts that its DeepClone is contained in a HashSet holding the original. It follows the existing pattern used for AusruestungsItemErfassung.

I implement IEquatable<DienstAnmeldung?> over the same three fields Clone copies: DienstKey, AnmeldeZeitpunkt and AnmeledeStandortTagId. I override Equals(object?) to delegate to it, and GetHashCode to use HashCode.Combine over those fields, so hashing agrees with equality. The string id is compared with ==, which handles null on either side. DienstKey.Equals must be value-based for this to hold, and that still needs a look. DienstAbmeldung needs the identical treatment, since the test also sets a sign-off and leaves its StandortTagId unset (null). A null other must return false.